Every manager component (sound player, coroutine runner, loading overlay, mover and others) carries its own hand-written copy of the same lazily-created single-instance code. The copies differ slightly, and they are easy to get wrong. The goal is one shared implementation that behaves the same everywhere, so each class keeps only its real logic.

Right now scSoundPlayer has a static instance field and an Instance getter. The getter creates a GameObject named "scSoundPlayer", marks it DontDestroyOnLoad and adds the component. Awake claims the slot if it is empty, and OnDestroy clears the slot if it holds this object. scSlackLogger, scCoroutine, scNetworkLoading, scUIRoot, scMover, scCameraShaker and scDelayedInvoker repeat this almost word for word. The one real difference is whether the created object persists across scenes. I move the pattern into a generic base, scAutoSingleton<T>. It names the object after typeof(T).Name, which keeps the existing object names. It calls DontDestroyOnLoad only when the KeepAcrossScenes override returns true. HasInstance moves into the base, so scNetworkLoading's existing HasInstance stays available by that name. I considered a plain helper class, but Awake and OnDestroy must run on the component itself, so a base class fits better.

The DontDestroyOnLoad call will then happen after AddComponent. This is fine because Awake only fills an empty slot. scSoundPlayer only needs to return true from KeepAcrossScenes. Subclasses that keep their own Awake or OnDestroy, such as scCoroutine and scNetworkLoading, must override and call base. Otherwise the slot never gets cleared. Tests should check three things. Instance returns the same object twice. A scene-placed copy takes the slot. After the object is destroyed, a fresh one gets created.